The plugin code that copies time-posting and approval permissions from a resource group onto a new record is hard to read. The record fetched from `privavia_resourcegroupSet` is held in a variable called `conUser`, which suggests a connected user rather than a resource group. The sibling plugin has a similar problem with `tracloing` and `aentity`. Anyone reviewing which permission flag maps to which group field has to keep translating these names in their head. The names should say what each value is, and the plugin's behaviour, the fields copied and the trace output should stay exactly as they are.

The block runs when the target carries a non-null `privavia_resourcegroupid`. It queries `ctx.privavia_resourcegroupSet` for the record whose Id matches that reference and takes `FirstOrDefault()`. It then copies a series of flags onto the target: the future-date posting flag, the approval flags for time postings, timesheets and expenses, the unapproval flags for timesheets and expenses, the job-task completion flag, the flags for posting on behalf of others and for posting against a job, job task, account, case, contact and issue, and the default work type. Each read goes through a local named `conUser`. That name is wrong. The query is against resource groups, and nothing about a user or a connection is involved. A reader checking whether `privavia_cantimepostforcontact` really should come from `privavia_timepostforcontact`, or whether `privavia_cancompletestopjobtask` should come from the plural `privavia_cancompletestopjobtasks`, first has to work out what `conUser` holds.

The fix is only a rename, to `resourceGroup`, which is the entity the query targets and matches the attribute name used to find it. I considered `group` or `rg`, but `resourceGroup` reads most plainly next to the `privavia_resourcegroup` schema names. I'll use it for the declaration and every read, including the `Contains("privavia_defaultworktypeid")` guard on the default work type. The target-side attribute names, the source field names and the numbered `trace.Trace` calls all stay exactly as they are. Several of those names differ between the two sides, and the differences may well match the schema, so this is not the place to "tidy" them.

The sibling plugin has the same problem. It declares the tracing service as `tracloing`, which reads as a typo, so it becomes `tracingService`. The target entity is `aentity`, and since the plugin associates work types to a `privavia_resource`, it becomes `resource`. The FetchXML string is built from `((EntityReference)aentity["privavia_resourcegroupid"]).Id`, and `service.Associate` receives `aentity.Id`. I need to rename every use in that file, including the later query around resource work type costs, or it won't compile. The compiler will catch any missed reference in both files, which is the main safety net for a change like this.

On edge cases, the rename changes no behaviour. The null and `Contains` checks on the target attribute and the `FirstOrDefault()` result are handled exactly as before. The indexer reads on the group record are the same reads under a new name. How the code behaves when no group record is found, or when a group lacks one of the indexed attributes, is a separate question. It deserves its own look rather than being mixed into a naming pass. The surrounding licensing gate and message-name check are untouched.

Nothing outside these two methods should need updating. The renamed identifiers are all locals, so no callers, plugin registrations or attribute names are affected. It is still worth searching for any other plugin in the project that uses a similarly misleading `conUser` for a resource group, so the naming stays consistent.

A test should pin down that, given a target with a resource group reference and a group record carrying known values for each flag, every target attribute ends up equal to its mapped source attribute. That includes `privavia_canapprovetimepostings` from `privavia_canapproverejecttimepostings` and the contact and job-task mappings with differing names. It should also check that `privavia_defaultworktypeid` is null when the group lacks it. For the sibling plugin, a test should confirm that the associate call still uses the target's Id with the `new_privavia_resource_privavia_worktype` relationship. If those pass before and after, the rename is behaviour-preserving.